The node classes in the interpreter's syntax tree carry members that nothing uses: a stored parser reference, a constructor that takes a parser, and getters for a node's parent and for a child by index. Trim them so the tree types expose only what the interpreter actually relies on. This keeps the node interface smaller and easier to keep in sync with the implementations.

SimpleNode currently keeps a protected JSParser field and has a constructor taking a parser and an id that stores it and chains to the id-only constructor. It also has virtual jjtGetParent and jjtGetChild, which mirror declarations on the Node interface. As far as I can tell, tree construction goes through the id-only constructor, jjtSetParent and jjtAddChild. Interpretation goes through interpret() and, probably, direct use of the protected children array and jjtGetNumChildren. So the parser field and the two getters look like dead weight. I'll still search the project for callers before removing them, especially subclasses that chain to the (JSParser, int) constructor or read parser.

Because jjtGetParent and jjtGetChild are declared on Node, they have to come off the interface too, or SimpleNode would no longer satisfy it. Any other Node implementers, and any overrides in subclasses, also need checking, since an override of a now-removed virtual member would stop compiling. jjtSetParent, jjtAddChild with its array growth, and jjtGetNumChildren stay as they are. The parent and children fields are still written, so building the tree is unchanged.

There is no new behaviour to test. The check is that the whole project builds and that existing scripts interpret with the same results.